The ScoredSlice constructor names its second parameter `mergeTarget`, but it assigns that parameter to `Source`, while the first parameter becomes `Target`. The comments also speak of a "target" when they mean the source slice. Readers can easily mix up which slice is merged into which. The parameter name and the comments should use the same words as the fields, with no change in behaviour.

Today the ScoredSlice constructor takes `current` and `mergeTarget`. It stores `current` in `Target` and `mergeTarget` in `Source`, so the parameter name says the opposite of the field it fills. The vertical-gap comments make this worse: they say "target.min.y" and "target.max.y" about the slice that is actually stored as `Source`. The scoring itself works. It takes `Utils.ClosestDistance` of the two bounds. If that is under 5.0f, `Distance` is the vertical gap when one slice lies wholly above or below the other, and it stays zero when they overlap vertically. Only the naming is misleading.

I am renaming the parameter to `source` and changing the two comments to say "source". I am leaving the field names alone, because `Target` and `Source` probably have readers elsewhere in the project, and renaming them would be a wider and riskier edit. The arithmetic, the 5.0f threshold and the else branch all stay exactly as they are. C# positional callers do not notice a parameter rename. Any caller that passes `mergeTarget:` by name would break, though, so I still need to search for named arguments. No new test is needed, since behaviour does not change. The existing scoring tests, if there are any, should still pass.